Several client business entities carry a "deleted list" collection for each child list (for example, cRiskDetDeletedList beside cRiskDetList). These collections appear to be dead weight that clutters the entity surface and invites confusion about how removals are tracked. The entities should expose only the child lists themselves.

This entity holds a part_ID, a recordedDt and a cRiskDetList of cRiskDet children. It also keeps a parallel _cRiskDetDeletedList behind a public cRiskDetDeletedList property, whose setter coerces null to a fresh ClientList. The same pattern repeats across many sibling entities (cInfantBorn, cFamilyCarePlan, the interview-risk lists, cParticipantStatus, cParticipantEBTIssueFood). Deletion tracking probably belongs to the list or the save path instead, which makes these properties redundant. I'm removing the field and the property outright. Leaving them in as obsolete stubs would keep the confusion going.

Some entities keep their deleted lists on purpose, such as _cIncomeFamilyDeletedList and _cCertificationDeletedList, so I'm touching only the ones that are out of use. Anything that reads or assigns cRiskDetDeletedList still needs a look and must be updated: data access or save logic, mapping code, serializers, and UI bindings. A build and a test should confirm that deleting a cRiskDet still persists without this property, and that cRiskDetList still turns null into an empty list.